The PowerSearch tool's menu icon is written as a raw SVG markup string directly inside the tool registration. That makes it hard to read, reuse or keep in step with the tool's other icons. The icon should be defined once, in one shared place, and look the same as it does now.

Right now the PowerSearch registration sets IconSvgPath to a long escaped literal: a circle, a line for the handle and a polyline funnel. The quoting is noisy, and any other place that wants the same icon would have to copy it. I'm moving the markup into a static class of Graph icon constants, GraphSvgIcons, and pointing the registration at GraphSvgIcons.PowerSearch. A constant string keeps the property type and value the same. The rest of the registration stays untouched: Title, Description, Url, Group "Search", SortIndex 370 and the FeatureEnabled availability check.

I am deliberately not adding an icon lookup service, because plain constants are enough here. The only risk is changing the SVG by accident, so the constant has to match the current markup character for character. A simple test should assert that the registered PowerSearch tool's IconSvgPath still contains the circle, line and polyline elements. I should also check whether the other Graph tools' icons ought to move into the same class.